The device-info parsing code builds its display strings with a pointless extra step. Hex conversions of the serial-number words and the firmware, CFGZ and CFGC checksums each convert a value to text and then call ToString() again on text that is already a string. The device-info table and the error logger do the same. It adds noise to code that is already dense and makes readers wonder whether the second call does something. I want these strings written plainly, with every displayed value and every "NA" result exactly as it is today.

The parsing block reads a raw response buffer and fills the deviceInfo fields as strings. The serial number is read as four little-endian 32-bit words at offsets 4, 8, 12 and 16. Each goes through BitConverter.ToInt32, then ToString("X"), then another ToString(), then PadLeft(8, '0'). The firmware checksum at 26..27, the CFGZ checksum at 36..37 and the CFGC checksum at 10..11 follow the same pattern with BitConverter.ToInt16, but without the PadLeft. Each is guarded by a condition that yields "NA" when both bytes are 255 or both are 0.

The problem is only readability. ToString("X") on an integer already returns a string, and string.ToString() returns that same instance. So the extra call adds nothing and changes nothing. It looks like a conversion is happening, and someone reading the serial-number lines may wonder whether the format result needs another step before padding. Dropping the trailing ToString() makes each expression say what it does.

I considered going further. Format strings like "X8" could replace PadLeft on the serial parts. The string comparisons against "255" and "0" could become direct byte comparisons. The date handling, which parses a built-up text with the current culture, also looks worth revisiting. I'm leaving all of that alone. Each of those could change output or behaviour in corner cases, such as culture-dependent date parsing, and the point here is a change that obviously preserves what users see. Removing an identity call on a string is the one edit I can confirm is behaviour-neutral just by reading it. The guard conditions, the byte offsets, the PadLeft(8, '0') and the "NA" fallbacks all stay as they are.

On edge cases: calling ToString() on a null string would throw. But ToString("X") on an Int32 or Int16 never returns null, so taking the call away cannot change exception behaviour here. Negative words still format the same way, because the format call is untouched. Padding still runs on the identical string, so a value like 0x00A1B2C3 still shows as "00A1B2C3", as the existing comment promises. The date fields, and the PLM id fields built with ToUInt16().ToString(), have no such redundant call and need no edit.

The same redundancy appears in the code that fills the device-info table. The product-id check calls ToString() on productId, which is already compared as text. The serial-number row wraps a string concatenation in parentheses and calls ToString() on the result. The error logger writes exception.Message.ToString(). I'll simplify those in the same pass so the pattern doesn't linger. The table rows should read exactly as before: the serial still joins parts D, C, B and A with hyphens, and the product id still falls back to "NA". In the logger, passing Message directly to WriteLine is equivalent for any non-null message. I should probably still give that call site a quick look to be sure nothing relies on the old form.

A test should pin the current output so this stays provably neutral. Feed a response buffer with known words at offsets 4, 8, 12 and 16 and assert the four padded eight-digit hex parts, including one word small enough to need leading zeros. For each checksum pair, assert "NA" when both bytes are 0xFF and when both are 0x00. Also assert the hex text for an ordinary value and for a mixed pair such as one byte 0xFF and the other 0x00, which should not be "NA". Finally, check that the serial row in the device-info table still joins the parts in D-C-B-A order.